The language-file editor dialog for the web grid misbehaves in several ways. When a localization item is deleted or renamed in the grid and then saved, the old entry stays in the XML file, so deleted items come back and renamed items are duplicated. Saving only works when the settings tree happens to use "/" as its path separator. The dialog also fails if the resolved language path is empty, and clicking Remove with no language selected throws. Saves should reflect exactly what the grid shows, and these cases should be handled quietly rather than crashing.

Today the save routine loads the language XML, finds the element for the selected tree node by building an XPath from `"//"` plus `_textSettingsTree.SelectedNode.FullPath`, and then walks the `DataView` rows. For each row it sets or creates a child element. It only ever writes rows that are still visible. Rows the user deleted no longer appear in the view, and a renamed row looks like a brand-new item, so the element under the old name is never touched. That is why deletions come back and renames leave duplicates. Also, `FullPath` joins nodes with the tree's `PathSeparator`. If that isn't "/", the XPath is wrong, and `SelectSingleNode` either returns null or throws on a separator such as "\".

To find the old names I want to use the `DataTable`'s row state and original versions. Before the existing write loop, I go over `dViewSubText.Table.Rows`, not the view, because deleted rows are only reachable there. For every row that is `Deleted`, or `Modified` with an original `LocalizationItem` that differs from the current one, I look up the child named by the original value and remove it if it exists. Then the existing loop writes the current values. Doing the removal first matters: if a row is renamed to a name that another deleted row used to have, the write loop recreates it afterwards.

This approach only works if the load marks the freshly filled rows as `Unchanged`. Otherwise every row is `Added` and has no original version. So after filling `dt` in the loader I call `AcceptChanges`. The handlers are attached after that, so nothing is marked dirty. After saving I also call `AcceptChanges` on the table. Otherwise the next save would delete the old names again and compare against stale originals. I put it after the try/catch alongside the button resets. That matches the existing behaviour, which clears the dirty state even on failure, though it does mean a failed save forgets the pending deletions.

For the path, I replace the tree's `PathSeparator` with "/" instead of forcing the separator setting on the tree. That keeps display independent of the lookup, and the comment gets updated to match. The two small guards are simple. I only combine `list.xml` when `_resolvedPath` is non-empty, since `Path.Combine` with an empty path would give a path relative to the working directory that isn't intended. `RemoveCommand_Click` returns early when `SelectedNode` is null. Whatever later reads `_resolvedList` when it is unset probably needs a look.

A test should cover these cases:
- Load a file, delete one item and rename another, save, and check the XML has neither old element and does have the new name.
- Save twice in a row without edits, and check nothing is lost.
- Use a tree whose separator is "\" and check the correct section is updated.
- Click Remove with nothing selected, and check it does nothing.